Supplying a malformed proxy address in the proxy configuration makes the conversion of the fixed proxy table throw instead of failing cleanly. A bad address should be reported the same way as other conversion failures: the conversion is marked unsuccessful and the result info explains which input could not be turned into a URL.

Once the earlier parsing leaves convertedOkay true, the method builds a dictionary keyed by ProxyProtocolType, calling CreateProxyUriFromConfigAddress for the HTTP, HTTPS and FTP addresses. A scheme left unset gets a null Uri. Building a Uri from a malformed string probably throws UriFormatException. Nothing catches it here, so it escapes a method whose contract is to return a (convertedOkay, fixedProxyTable, resultInfo) tuple. Callers relying on that tuple never see a failure message.

I'll wrap the dictionary construction in a try/catch for UriFormatException only. In the catch I set convertedOkay to false and put the original value plus the exception text in resultInfo. Other exception types still propagate, since they would point to a real bug. fixedProxyTable stays null on failure because the assignment never completes. I'm not validating each address beforehand, which would repeat the parsing logic. A test should pass a value with a malformed address and check for false, a null table, and resultInfo containing the input. Valid and unset addresses should still produce the full three-key table.